The main window, its view model and the print/export dialog should all work with the same MVI controller, so they agree on which window is active. Every view model should also read the same, current Preferences (units, auto-convert, mole input, data passing), not its own copy.

The application class overrides CreateShell and resolves MainWindow through the container so that it gets an MviController. It does not override RegisterTypes, though. MviController and SystemSettings are probably being built on demand by Ninject as transient self-bindings. In that case the window, its view model and PrintAndExportDialogViewModel each get a separate controller, and printing cannot find the active window. Each BaseViewModel also gets a fresh SystemSettings. That copy starts from its defaults (Units true, AutoConvert true, MoleInputMode true, PassDataMode -1) and only sees Preferences events published after it is created. Its event subscriptions may also be weakly held and lost once it is collected.

I am overriding RegisterTypes in the application and registering both types with RegisterSingleton. I considered registering them inside ModelsCoreModule or the UI modules. The shell, however, is resolved here, and those modules deliberately register nothing. I am adding the import for Models.Core.Models and dropping the Prism.Logging import, which looks unused. A test should resolve each type twice and check that the same instance comes back. It should also publish UnitsUpdatedEvent and confirm that a view model created earlier sees the new value.